The client always tries the hard-coded local server addresses and then falls back to the remote tunnel. Some machines need to reach a different server, and today that means recompiling. I want to set the server address from outside, through the COOLWORDPC_SERVIDOR environment variable. When it is set, that address should be the only one used, with no tunnel fallback. When it is not set, behavior should stay exactly as it is now.

Today `ClienteServidor` has a fixed `URLS_LOCALES` array with two entries and a `_urlLocalActual` that starts at the first one. At startup the client probes the locals in order, then probes `URL_NGROK`. If nothing answers, it stays on the current local url. Without a rebuild there is no way to point the client somewhere else. I'll read the variable once into a shared readonly value, with a null result coalesced to an empty string. When that value is non-empty, it becomes the single entry of `URLS_LOCALES` and the initial `_urlLocalActual`. I'm choosing this over appending it to the list because the user wants that address to be the one in use, not just one of several candidates.

The tunnel branch also needs a guard. Otherwise, when the configured server is down, the client would quietly switch to the tunnel, which breaks "only that one". With the guard, it falls back to the configured local url and the HTTP requests fail visibly. A test should cover three cases: the variable set, the variable unset, and the variable set to an empty string, which counts as unset. One thing to keep in mind: the shared field initializers run once, so changing the variable after startup has no effect.